The status bar's progress area has no working cancel control, so a long job cannot be stopped from there. Users need a cancel button that a job can enable. When pressed, the button should disable itself, and the running job should see the request exactly once.

The StatusBarService already wraps the shared ProgressBarViewModel and exposes ProcessingOn and IsProcessingOn, which the existing test checks. The progress view's markup binds the count, message and version. It needs to bind progress and cancel as well. Nothing yet lets a job enable a cancel button or find out that the user pressed it. I want the service to own that flow. SetCanCancel(true) turns the button on through viewModel.CanCancel. The ICancel command then clears CanCancel and records the request.

The main edge case is reading the request more than once. If the job polls and the flag stays set, a later job could inherit a stale cancel. So IsCancelFired should return true once and then reset. The test should pin three things: CanCancel is true after SetCanCancel, it drops to false after ICancel executes, and IsCancelFired returns true and then false. Jobs that currently poll for cancellation probably need a look so they call this.